The database component review HTML report no longer lines up with the rest of the documentation code. Its report type and data template identifiers, and the icons it uses to find and label review categories, follow an older naming scheme. The component review data template and the other review templates and reports now use a consistent scheme. The report should match them again. It should be picked for the component review nodes and bound to the right data template. Its summary and detail sections for missing indexes, unused indexes, unused variables and naming conventions should find and show the same categories the data side produces.

Today the report class declares its ReportTypeId as VEReportType.ComponentReviewHTML and its DataTemplateId as VEDataTemplateType.DatabaseComponentReview. The component review data template is being moved to a GlobalId of VEDataTemplateType.DBComponentReviewData. It also creates its review node with VEReportType.DBComponentReviewReport. If the report keeps its current identifiers, nothing pairs it with that node or that data template, and the HTML page would probably never be generated for database components. So the first fix is to point ReportTypeId at DBComponentReviewReport and DataTemplateId at DBComponentReviewData. Those are exactly the values the data side now uses.

The second problem is the icons. The summary section picks one result per category with lvi.FindLast, comparing DisplayIcon against DBCoreWarningMissingIndex, DBCoreWarningUnusedIndex, UnusedVariablesCategory and DBCoreNamingConvention. The data templates now tag their category nodes with the Doc_ prefixed icons. For example, DBDatabaseReviewData creates "Missing Indexes" with Doc_MissingIndex. If the report keeps comparing against the old names, FindLast returns null for every one of these categories and the summary silently drops them. I switch those four lookups to Doc_MissingIndex, Doc_UnusedIndex, Doc_UnusedVariables and Doc_NamingConventions. The four CreateSchemaComponentsListing calls get the same icons, so each detail section is drawn with the icon that matches its summary entry. The PowerBuilder review report is getting the same kind of update, including Doc_NamingConventions for its naming section, so both reports share one icon vocabulary.

I considered keeping the old enum members as aliases so this file would not need touching. That would leave two names for one meaning, and the data templates have already moved to the new names. Adopting the new names directly is cleaner. Whether the old members still exist in the enums is worth a look elsewhere, but this file should not depend on them either way.

I leave some lookups on their current icons: vituiUnusedGroup stays on DBCoreRuleCategory and vituiNoGroup on DBCoreRuleMissingGroupBy. The "no index" category, which the comment says is matched by the ViewIsTooCostly icon, also stays as it is. Those icons are not part of the Doc_ set I am aligning here. I still need to check that the data templates keep producing them under the same names. If they have moved too, those summary rows will disappear the same way.

Some behaviour has to stay the same. FindLast still keeps only the last result per icon, so duplicates add a single summary entry. The detail listings are still written for every component, whether or not the rule showed up in the summary. With no results, the page still renders the empty broken-rule listing. The section ids such as "VED_MissingIndexes" and the visible titles stay unchanged, so existing anchors keep working.

A test should pin the pairing down. The report's ReportTypeId should equal the report type used when DBComponentReviewData creates its node. Its DataTemplateId should equal DBComponentReviewData.GlobalId. A second test should feed the report items carrying each Doc_ icon and check that the missing index, unused index, unused variable and naming convention entries appear in the summary. Each detail listing should also carry the expected icon. A regression case with no matching items should still produce the empty listings rather than failing.